Two parsing bugs in the GDS command parser. First, a carrier list written with dots, such as "|UA.AA", is broken apart at every '.', so ".AA" is reported as an invalid leg modifier. A dot should only start a new filter when a time of day (M, N or E) follows it. Otherwise the dot joins carrier codes in one list. Second, a passenger group with no type inherits the type of an earlier group instead of defaulting to ADT. Both give wrong pricing requests.

In the route segment handling, the code turns every '.' into "/." and every '|' into "/|", then splits on '/'. A carrier list like "|UA.AA" therefore becomes "|UA" and ".AA". The comment already admits that a piece starting with "." is then rejected as an invalid leg modifier. The dot does two jobs: it is the 'or' separator before a time-of-day filter, and it joins the codes in a carrier list. Replacing it everywhere cannot tell these apart.

My fix is to insert the '/' only when the dot is followed by M, N or E, optionally followed by '#' or '*', and then a non-word character or the end of the string. A regex lookahead does this without consuming anything. The word-boundary check matters, because a carrier code such as "MU" or "EK" begins with one of those letters and must not be mistaken for a time of day. "|UA.AA" then stays whole, and the later carrier handling splits it on dots. That later splitting still needs a look to confirm it really breaks dotted codes into separate carriers. "|UA.M" still becomes "|UA" and ".M". Tests should cover "|UA.AA", "|UA.M", "|UA.M#", "|UA.EK" and a trailing ".N".

In the passenger group loop, overridePaxType lives outside the loop and is only assigned a type part when the group has one. A later group without a type keeps the previous type. I reset it to null when no type is present, so SetPersonalGeography applies the ADT fallback to every typeless group. A test with "1*CHD" followed by a bare count should give CHD and then ADT.